The browser connector gives a site-specific deployment no way to add its own behaviour. There is no custom logging setup, no startup info in the log, no config refresh, no view of incoming requests and responses, and no user notice on invalid requests. We need these hooks so that build can be supported without forking the core flow.

Right now the program's startup runs Logger.Initialize, builds a BrowserHttpListener and the ZalleRiaForm, and then calls AdapterLink.Initialize. Nothing outside the core gets a chance to run in that sequence. I'll route everything through one static CDCSFEExtensions class in a BrowserConnector.CDCSFE namespace, so the core files only pick up short calls and don't take on deployment logic. The order of those calls matters. Logging preparation has to run before Logger.Initialize, while the program info and config refresh need the logger ready, so they run after it. Initialize(form, listener) runs once both objects exist and before AdapterLink.Initialize. I alias the type in the using directive rather than importing the whole namespace.

The listener and Utils.DoResponse get hooks too: one on each accepted context, one before every response is written, and one on send failure. The invalid-request notice shows a message box that waits for the user. For that reason I queue it on the thread pool so the listener isn't held up. A static lock lets only one box show at a time, so the hook can tell whether a minute has passed since the last one. A test should check that a bad request still gets a quick BadRequest while the box is open, and that a burst of bad requests produces boxes one after another, never overlapping.